Every computer move creates a new speech synthesizer, and the sweep sounds create sound players. None of these are ever released. In a long session the game keeps collecting speech engines and audio handles it never frees. Each move's voice and sweep sound should work exactly as now. These objects should be cleaned up, and the voice should be released when the game window closes.

Right now PCmove_btn_Click builds a fresh SpeechSynthesizer on every click, sets Volume to 100 and Rate to -5, routes it to the default audio device, and drops it without disposing. The two sweep-sound spots each create a SoundPlayer, set the Sweep.wav location, call Play and let it go. Both types hold unmanaged audio resources, so they pile up until the finalizer runs. For the voice, a using block inside the click handler would be the obvious fix. But if the speech runs asynchronously, disposing at the end of the handler could cut it off. So I'll keep one synthesizer as a form field, keep reapplying the same settings in the click handler, and dispose it in the form's Dispose override, only when disposing is true.

For the sound players I'll call Dispose right after Play. I believe Play loads the file before playback starts asynchronously, so disposing afterward probably doesn't stop the sound. That still needs a look when it runs. A test should make many computer moves and confirm the voice and sweep sound still play every time. It should also close the form and confirm nothing throws during Dispose.